Several test files copy the same "restart the game" steps, and the copies differ: the returning-player start rebuilds the scene without first sending the quit signal. All tests should restart the game one consistent way, matching a real quit and relaunch, including a fresh install.

Today, restarting is spelled out by hand in several places. One file has a private Restart that sends the application quit, closes UserDatabase, optionally deletes Application.persistentDataPath for a new install, resets UnityHost, clears SC and calls Scene.Build. The name-panel and daily-bonus tests repeat that sequence inline, without the new-install option. The returning-player helper in TestEnv closes the database and rebuilds but never calls UnityHost.SendApplicationQuit, so anything that saves on quit is skipped there. I'll lift the full sequence into a public TestEnv.Restart, with the new-install option, and have all of these places call it. The returning-player start then sends the quit too, which is a real behaviour change and the point of doing this.

The shared helper must stop at Scene.Build and leave the first frame to the caller. The private Restart runs its beforeStart hook between the build and the first RunFrame. The other callers wait in their own way. That private Restart becomes a thin wrapper. Its System.IO import goes away because it no longer deletes the folder itself. The existing restart assertions should still hold: the name panel comes back when no name was confirmed, and there is no second daily-bonus claim on the same day.